Calls to the Utility accessor helpers, such as GetDataColumnValueAsIntFast, and assignments to SqlParameter.Value carry explicit casts that do nothing, like (int) on a value that is already int and (object) on a boxed value. These casts clutter the data-mapping code and should go, with no change in behaviour.

In the ComponentHistory mapping, component.ID is assigned through an (int) cast on Utility.GetDataColumnValueAsIntFast. The neighbouring fields (ChassisHistoryID, ParentID, ComponentID) use the same helper with no cast and assign straight to their properties, so the helper probably returns int already and the cast does nothing. It only draws the eye and hints at a conversion that isn't there. The same pattern shows up in other places: (int) around GetDataColumnValueAsInt, (string) around GetDataColumnValueAsString, and (object) on values assigned to SqlParameter.Value, where boxing happens implicitly anyway.

I'm removing the casts only and not adding new typed wrappers, because the helpers already return the right types. One thing needs a look first: if GetDataColumnValueAsIntFast returned long or a nullable, dropping the cast would stop the build. A clean compile is the real check that it returns int. Existing mapping tests should still pass with IDs unchanged, default 0 included.